Code across the converter still reaches the block-scanning helpers through an unclear global alias, Copyright_LorriVik_g501, instead of the type's real name, BlockFinder. The alias should go, with every call site using the real type name, so readers can tell what these calls do.

In this partial-type collector, three calls go through the alias Copyright_LorriVik_g501. One checks whether a declaration line spans a block (Copyright_LorriVik_g506). One finds the end index of the block (_g507). One gathers the body lines (_g515). A global using maps that alias to BlockFinder, beside the HeaderCursor and Blocks aliases. Because the alias is a pure synonym, switching these calls to BlockFinder directly changes nothing at runtime. The argument lists, including lineIndex versus lineIndex + 1, stay exactly as they are.

I will drop the Copyright_LorriVik_g501 global using entirely rather than keep it and rename only some callers. Otherwise the opaque name would keep spreading. Dropping it means every remaining use has to be rewritten in the same change, or the build breaks. The other uses are probably in the variable conversions, the goto/using handling, the signature helper and the main line converter. A clean build with no reference to the old alias left anywhere is the check. Existing conversion tests should produce identical output.